The generated proxy for the order-line class, and its siblings in the other modules, do not build cleanly against the Caché provider we use. The return-type names they pass when setting up each method signature differ from file to file, and they do not match the one type the provider takes. The server class name constant is probably also defined twice across the partial class. I want every class-method and instance-method wrapper to compile and declare its return type the same way. Each wrapper must still reach the correct server class and read back the same result types.

Every wrapper in this partial class follows one pattern. It takes the connection's method signature and declares a return type. Then it adds the arguments in the server's parameter order, runs the call with RunClassMethodS or base.RunMethodS, and casts ReturnValue to the matching Cache*ReturnValue. Only the declaration step is broken. Here it uses CacheReturnTypes.String, Double, Status, Boolean and Binary. The sibling files use CacheType.Status and CacheReturnType.Status for the same purpose. Three spellings of one concept suggest that none of them is the provider's real enum. The provider's SetReturnType takes a ClientTypeId, so the fix is to declare every return type through it.

The mapping is mostly one to one: String becomes tString, Double becomes tDouble, Status becomes tStatus and Binary becomes tBinary. Boolean is the exception, because it becomes tBool rather than a longer form. I need to get that right in HasGeraet, HerkunftIndexExists, IDKEYExists and IsVEGDisplayToLogical. The casts that read the result stay as they are: CacheStringReturnValue, CacheStatusReturnValue, CacheBinaryReturnValue and the others. The comments in the sibling files say why those casts matter. If the declared type and the cast disagree, an InvalidCastException is thrown after the server call has already run. So each replacement has to keep the same logical type. The argument handling does not change. That includes by-value adds, the typed Add that passes the Herkunft proxy type, and the by-reference id read back after the key arguments.

The second problem is ServerClassName. This file declares it as "DBFakturierung.Auftragspos", and every static wrapper still passes ServerClassName to RunClassMethodS. The sibling files are dropping their own copies, so the constant probably now lives in a companion partial file. Keeping it here as well would be a duplicate-member error. I will remove it from this part. I still need to confirm that the other partial defines it with exactly the same string. If it does not, every class method here fails at run time, not at compile time.

I could add a small adapter that translates the old names, or alias the old enum. But that keeps the inconsistency alive and adds a layer to code that is regenerated anyway. Changing each call to the provider's own type is more direct and makes all the proxies match.

Other files need the same treatment. The GarlaRio order-line and the VelleLor header and line classes already show the same pair of changes. Their duplicated KassenBon and plain auto-properties are also going away, probably because the companion partials declare them too. Any remaining proxies that use any of the three old spellings need the same rewrite, and a project-wide search for them should come back empty afterwards.

Tests should check that the project builds. Against a test namespace, a test should also call one wrapper of each return kind. Those are GetOidByPosAndZusatzId for a string, GewichtBruttoDisplayToLogical for a double, GewichtBruttoIsValid for a status, HasGeraet for a nullable bool and HerkunftGetObject for bytes. None of them should throw a cast exception. A test for IDKEYExists should confirm that the id comes back through its by-reference slot. Another test should confirm that the resolved ServerClassName equals "DBFakturierung.Auftragspos" exactly.